Store writes the EncryptEnable node setting into the firmware image, but Load has no way to read that value back. Saving an image can therefore change data that a later load never shows, so what the user sees after reopening does not match what was written. Store should write only the serial and node settings that Load reads, so a load/store round trip stays consistent.

Store currently writes each node setting through SetSymbolData. One of these writes puts EncryptEnableToSymbolData(m_nodeinfoConfig.EncryptEnable) into ElfEditor.SymbolEncrypt. The doc comment admits that this value cannot be read back. As a result, Store changes a symbol whose value no one can confirm after Close. I want Store to write exactly the set of settings that Load reads, so I will drop the SymbolEncrypt write. I could instead teach Load to read the symbol, but the comment suggests there is no readback path for it, so trimming Store is the smaller and more honest fix. I will also reword the summary to say that Store writes what Load reads.

With this change, the SymbolEncrypt bytes in the image stay as they were, whatever EncryptEnable holds in the config. That is the intended edge case. EncryptEnableToSymbolData may now be unused, and I still need to check whether any callers rely on setting EncryptEnable. The firmware test should stop setting EncryptEnable. It should still check that IdOffset, AESEncryptEnable and EncryptKey1 store successfully and come back unchanged through Load.